Two tests in the client test class each build the same "Team" workspace, with its folder "Sync" under the test directory, entirely by hand. One is the test that checks the running client keeps the shell database for its workspaces; the other checks that the path statuses the client writes decide the resolve item. The copied setup means any change to how the service stores a workspace has to be made in both places, and the two can quietly drift apart. I want one shared way to set up this fixture so both tests describe the same workspace.

Today both tests do the same thing. They combine the test directory with "Sync" to get a mount point. In a ClientRoamingWorkspaceUnitOfWork they create a workspace called "Team" and a local replica of type Directory, then complete the unit of work. Inside that, a ClientLocalUnitOfWork adds a LocalReplica row with the same ID, the mount point as PreferredPath, and the Directory drive type. The second test holds this block inline and spells it out in full. The first holds what is probably the same block; the lines I can see match at both ends, but its middle still needs a check before I treat the two as identical.

I'll move the block into a private helper on the test class, AddTeamWorkspace. It returns the mount point, because both tests use it afterwards. Each test then gets the path with a single call. I'm making it a plain method rather than putting it in the constructor or a shared fixture. The first test adds a user ignore after creating the workspace and then starts the client on a thread, so the order of these steps matters. Keeping the call explicit leaves that order visible and keeps the setup out of any other tests in the class that don't want the workspace.

Nothing outside this class needs to change. The nested units of work have to stay nested and complete in the same order, so the local replica row is written with the ID the roaming replica was just given. Neither test's assertions change. They should pass exactly as before, which shows the helper builds the same workspace the inline code did. A doc comment on the helper will say it creates the Team workspace with its Sync folder, stored the way the service stores it.